The portrait popup in this WPF control is currently closed whenever focus leaves the indicator. That is fragile: it can close too early or fail to close at all. Opening the portrait should keep it visible, and clicking anywhere outside it should close it.

Today the code-behind handles the indicator's LostFocus in OnIndicatorLostFocus. If the popup's child does not hold keyboard focus, it sets popup.IsOpen to false. This ties closing to keyboard focus, and focus does not follow mouse clicks reliably. A click on something that does not take focus leaves the portrait open. A focus shift caused by the popup itself can close it. The obvious alternative is plain StaysOpen = false from the start, but then the same mouse click that opens the popup would probably close it immediately.

So the popup should be declared with StaysOpen = true in the XAML, and a new OnPopupOpened handler on the popup's Opened event should switch StaysOpen to false. From then on WPF closes the popup on an outside click. Several changes go with this. The XAML needs the StaysOpen="True" initial value and the Opened wiring, and the LostFocus hook has to be removed there. The System.Windows using is dropped, and the handler takes System.EventArgs. One thing I still need to check is whether StaysOpen must be reset to true on each reopen, since it stays false after the first open. A test should confirm that a single click opens the popup and leaves it open, and that a click outside closes it.